Skirmish mode's turn handling refers to the active-faction list and to the per-round list of icon objects under short, unclear names (`az`, `ba`) that do not match how the shared game base names its turn-order state. The phase-info call also no longer matches how the overlay is called elsewhere, since it now needs to be told which faction, if any, it is showing. Skirmish should build and run again on the same faction list the other modes use, with readable names. Turn order, faction removal and takeover, and the "Cartel Turn" intro should behave exactly as they do today.

Today `CGameSkirmish` uses `az` as its list of factions still in play. `NextFaction` indexes it with `mnCurrentFaction`, wraps to 0 past `az.Count`, increments `mnTurn`, and destroys every GameObject in `ba` once per round. `GetFactionFromType` searches `az`. A beaten faction is removed from it, and a region takeover either pulls a random faction out of `mlDeactiveFactions` into it or picks one from it. Nothing in the names says what either list holds, and `az` does not line up with the base class field. In `CGame` that field is being renamed from `mlTurnFactions` to `mlActiveFactions`.

I want skirmish to use the inherited list directly, under its new name. I don't want to keep a separate list of its own. `CGame` already owns `mpCurrentFaction` and `mnCurrentFaction`, and those index the turn order. A second list in the subclass would split that state, and the index could end up pointing into the wrong list. For the same reason I'm giving `ba` a name that says what it holds, `mlMissionIcons`. I still need to check where that field is declared and where it gets filled, so the per-round clean-up stays correct.

Behaviour has to stay exactly as it is. Removing a beaten faction shrinks the list that `NextFaction` indexes with `mnCurrentFaction`, and the existing comment already warns about that. I keep that comment and only update the name in it. The takeover pick uses `RandomRange(1, Count - 1)`, which is inclusive, so it skips index 0. That is probably the police. I keep both bounds as they are. The rename must not change any comparison either: the round wrap stays `>=` on the count.

The phase-info overlay's `SetPhaseDisplay` now takes a faction as its third argument. The skirmish support intro shows a generic "Cartel Turn" rather than a particular cartel, so I pass `EFaction.F_None`, which the enum documents as no faction. I should look at how `CPhaseInfoPanel` treats `F_None` to confirm it falls back to the old two-argument display. Every other subclass or caller that still uses `mlTurnFactions` or the old overlay signature also needs a look.

Tests should pin down several things. Advancing past the last active faction resets `mnCurrentFaction` to 0, raises `mnTurn` by one, and clears the mission icons. `GetFactionFromType` returns the matching faction, or null once that faction is removed. A region takeover from the deactivated pool adds exactly one faction to the active list and sets `mbNewFaction`. The cartel-turn intro opens PhaseInfo and moves to `GS_SupportIntro`.